In PeaManager.InitPeaAutomationExtender, the lookup of the automation extender uses one-letter locals (t for the resolved entry-point type, o for the item found in the work item). This makes the branch and the two trace messages harder to read and review than they should be. Please give these locals descriptive names. Behaviour, logging text and the PRQA suppressions must stay exactly as they are.

Today, when entryPointName is not empty, the method resolves a Type through the ITypeCatalog service and passes it to Utilities.FindItemByType on _workItem. It keeps the result as PeaAutomationExtender only if it is an IAutomationExtender. Otherwise it traces one of two messages. If the item is non-null, the message names the item's actual type and the expected one. If it is null, the message reports that nothing was found for the type. Both t and o appear across that whole branch, so a reader has to keep track of which is the type and which is the object. I'll rename them to entryPointType and foundItem. Those names follow the entryPointName they come from and say what FindItemByType returns. This is the same clean-up being done in other components, where f, n and x/y are getting meaningful names.

I'm deliberately not restructuring anything, for example into an as-cast with a null check. The goal is purely readability, and a pattern change would also touch the lines carrying the PRQA S 3404 and 3355 suppressions. The type check, the cast, the format strings and their arguments stay the same, so trace output doesn't change. Every use of t and o inside this block has to be renamed together, or the build breaks. No new test logic is needed. Existing coverage of the three outcomes (match, wrong type, not found) should pass unchanged.